The sysprep wizard decides which page follows the OS choice by comparing the selected option against bare numbers 1 to 5. Nobody can tell which Windows version each number means without tracing the choice page. The branching should state the OS it stands for, so that later edits don't send users to the wrong page. Navigation itself must stay exactly as it is.

Today `SOFlag` comes from `pageSysprepChoice.getOption()`. Values 1 and 2 send the user to `pageSysprepWinXP_01`, and values 3, 4 and 5 go to `pageSysprepWinSeven_01`. Any other value, such as 0 when nothing is chosen, leaves the user on the page. Later in the XP flow, 1 jumps to `pageSysprepWinXP_05` and 2 goes to `pageSysprepWinXP_13`. The existing comments already have to explain these numbers in prose, which shows how opaque they are. I'll compare against named members of `Sysprep` instead: `WINXP`, `WINSERVER2003`, `WINVISTA`, `WINSEVEN` and `WINSERVER2008`. From the grouping and order of the current checks, these probably map to 1, 2, 3, 4 and 5.

Before relying on that mapping, I need to confirm that those members exist and hold those exact values, and that `getOption()` returns the same scale. If any value is off, the routing breaks silently. The fall-through for unchosen or out-of-range values stays as it is, and so do the comments about page 13 and the 1 to 5 range. A test should drive each of the five options plus 0, and assert that each one lands on the same page as before. It should also cover the XP/Server 2003 split between page 5 and page 13.